Reception deals don't work when receptions are mapped to the portal's general pipeline. Bitrix24 gives that pipeline category 0 and stage ids with no "C<n>:" prefix. Today a deal there is treated as if it didn't exist, so it is never found again or moved between stages. Clinics that run everything in the general pipeline should get the same create-then-move behaviour as with a custom pipeline.

There is a second problem on a fresh installation. If the first paid-amount sync finds no changed payments, no mark is recorded, so later payments can be missed. Both cases need test coverage.

The two lookups in the deals service read the first deal returned and pull its ID and CATEGORY_ID, with the category defaulting to 0. The first rejects any result whose category is not positive. The second rejects it when either the deal id or the category is not positive. Their comments admit the consequence: a deal in category 0 is reported as not found, the same as a missing deal. The general pipeline is category 0, so a reception mapped there creates a deal, the next pass fails to find it, and the deal probably never moves stages, or gets duplicated. The fix is to let "missing" mean only missing. The first lookup should check for a missing ID, and the second should check only the deal id, while both still return the category, which may be 0.

I don't want to special-case category 0 further up, for example by mapping it to some sentinel. The lookups are where the wrong meaning enters, and 0 is a legitimate Bitrix24 category. Callers that use the returned category probably need a look to confirm they don't treat 0 as "none" in the same way.

The paid-amount sync has a related gap on new installations. When no payments have changed, it logs "изменений нет" and returns without saving the mark. With no mark, the query starts from now, so each idle run just re-anchors to the current time. Payments changed between runs can then fall through. Saving startTime on that empty branch as well gives a new installation its first mark, and the next run starts from it. Saving startTime rather than the end time keeps the existing rule that payments changed during the run are selected again. The closing comment about which returns leave the old mark then has to say that only the return for an empty token does.

The test base resets shared settings per test. It should also clear the paid-amount mark, so each test really starts as a new installation instead of inheriting one from an earlier test through the shared settings file.

In the deal tests, PrepareAsync gets an option to target the general pipeline instead of adding a "Приёмы" category. Stage ids are built by a small helper that yields the bare stage for category 0 and "C{category}:{stage}" otherwise. The method no longer returns the category, since the main test now asserts the literal values. That test runs against the general pipeline. It should assert that the first deal lands at ("0", "LOSE"), with a missing CATEGORY_ID treated as "0", that the deal links to the right contact, and that after the status change there is still a single deal, now at "WON". That pins down both the lookup and the stage mapping.

The paid-amount test should stop presetting the mark. It should capture firstRun before syncing receptions and pass it as the paid step's start time. The fixture's existing payments are probably older than that, so the step likely finds nothing and saves firstRun as the mark. The later payment is inserted with DateTimeChanged at the current time, including milliseconds, instead of one minute ahead. It is then newer than the mark only because real time has passed, not because the timestamp was pushed forward. That matches what a new installation actually sees, and the deal's paid total going from 1800 to 3000 proves the mark was set.